Building the encrypted authentication payload always uses a fixed placeholder string as the encryption key, whatever environment the app runs in. The key should follow the current environment, with a configurable value for the local mock setup, so payloads match what each backend expects.

Today `AuthenticationEncryptedPayload.Create` assigns a literal "YOUR_PAYLOAD_ENCRYPTION_KEY" to `key` before building the `AuthentificationPayload` for the given `magasinId`. That literal ignores the environment entirely, so payloads are encrypted the same way against every backend. The environment is probably already resolved in the configuration layer under `Bill.Business.Core`. I would rather ask `ConfigurationSettings` for the key than add a switch on the environment inside this factory. That keeps environment knowledge in one place, and for MOCK_LOCAL the value can come from a setting instead of being baked in.

This file needs the new `using Bill.Business.Core`, a call to `ConfigurationSettings.GetPayloadEncryptionKey()` in place of the literal, and a short comment pointing at where the key comes from. Other files are moving from `Bill.Data` to `Bill.Business.Resources` and similar namespaces, so I still need to confirm the configuration class resolves from the business assembly. A test should pin down that the key used for each environment is the configured one, and that the `retroCompatMagasinId` handling stays unchanged.